The save helpers that write the client's BGM, SFX, vibrate and runner-description toggles to PlayerPrefs wrap each byte value in an explicit int cast that adds nothing. This matches a wider tidy-up of the save and timer code. The wanted result is simpler, easier-to-read calls that store exactly the same 0 or 1 values under the same keys, with no change in behaviour.

Each of the four `_SAVE_*` methods turns the bool into a byte, 0 or 1, stores it on `SaveData`, then passes it to `UnityEngine.PlayerPrefs.SetInt` with an explicit `(int)` cast. C# widens byte to int implicitly, so the cast is noise. It makes a reader wonder whether some narrowing or sign change is going on when none is. Dropping the cast leaves the stored integer and the keys "ClientBGM", "ClientSFX", "ClientVIBRATE" and "ClientRunnerDesc" exactly as they are. Any existing saved preferences therefore still read back the same.

I could go further and store the bool-derived int directly, or make the `SaveData` fields ints. But other code probably reads those byte fields, so changing their type would spread the edit. I keep the `(byte)` conversion on assignment, since that one is required, and remove only the redundant widening. The same pass tidies the timer code, where the code drops a duplicated empty-string check and replaces a magic 10000000 with `TimeSpan.TicksPerSecond`. No behaviour changes there either. A test only needs to check that toggling each setting on and off writes 1 and 0 under the unchanged keys.